The domain layer has many files carrying `using` directives for namespaces they never reference, such as `RegrasDeNegocio.ModelERP`, `Comex.Entidades` and `Cadastros.Entidades`. These add noise, trigger analyzer warnings and hide real dependencies. We want those stale imports gone across the domain project, with no change in behavior.

In the `DespesasIdentificadores` file, the imports currently include `RegrasDeNegocio.ModelERP`, `Comex.Entidades` and `Cadastros.Entidades` next to the ones it actually uses: `FinanceiroDespesas.Entidades`, `Repositorio` and `Repositorio.ModelERP`. Those three appear to be leftovers. The same pattern repeats across many sibling files in Comex, Relatorios, CRM, Financeiro and others. So I am treating this as a project-wide sweep and not a one-file fix.

A `using` directive only affects name resolution. The risk is a type that quietly resolves through one of the dropped namespaces, or a name that becomes ambiguous or unresolved after the removal. `ModelERP` exists under both `Repositorio` and `RegrasDeNegocio`, so that pair especially needs a look. I will keep the `Repositorio.ModelERP` import and only remove the `RegrasDeNegocio` one. Extension methods brought in through a namespace are another case to check, since they disappear silently with their import. The real check is that the solution still compiles cleanly with no new errors or warnings. There is no runtime behavior to test beyond the existing suite passing unchanged.